When I reopen a saved test that already has stored gait results, the gait report is missing the global gait parameters (steps, speed, cadence). Only the per-side averages appear. The reopened report should show the same global figures as a freshly computed analysis, so results can be reviewed later.

Loading a stored gait analysis from the database sets NewGaitAnalysis to false, so the data is not saved again. It then builds a GaitSpatioTemporalAnalysisLoadedArgs from only this.FootSupports and this.SpatioTempParams and raises GaitSpatioTemporalAnalysisLoaded with it. The class already holds this.GlobalGaitParams, but those are never handed on. Whatever listens to the event therefore never sees the global parameters, and the averages grid in the report stays incomplete. The fix is to pass this.GlobalGaitParams into the args as well. That means the args constructor needs an overload, or a changed signature, that takes them. I still need to check that GlobalGaitParams is actually filled during the database load before this point, and that GaitSpatioTemporal carries it through to the report.

A test should open a test, mark gait zones with time events, compute and save. It should then reopen the test and check two things: the supports grid has six rows with the expected stride length, and the averages grid has four rows, meaning each side's averages plus its global parameters.